The forecaster's aggregated performance data table in the MSSQL store still uses the old ARGENT_ product prefix. Other forecaster tables, such as the performance data mother table, are moving to the PELVATRA_ prefix. Setup should create and check this table, along with its indexes, under PELVATRA_FORECASTER_PRD_AGGR_DATA so that all of the product's tables are named the same way and stay consistent with the rest of the rebranded schema.

PreparePerfAggrDataTable hands the base preparer the schema "dbo" and the table name ARGENT_FORECASTER_PRD_AGGR_DATA. Its creation script repeats that name literally in three places: the CREATE TABLE statement, the unique index IX_MACHINE over MACHINE, OBJECT, COUNTER and INSTANCE, and the IX_ASSIGN_TO index. Because the name lives in several independent string literals, renaming only the constructor argument would leave the scripts creating the old table. All four occurrences have to change together to PELVATRA_FORECASTER_PRD_AGGR_DATA. I could derive the name inside the scripts from a single shared value, but this file and the sibling preparers consistently write names inline. Keeping to that style keeps the edit small and easy to review alongside the other table renames. The column list and the index names stay exactly as they are.

Anything that queries the old table name directly still needs a look, because data access code, repositories and any raw SQL will probably need the same rename, as will the SQLite counterpart. Existing installations already have an ARGENT_ table. The preparer will most likely see the new name as missing and create an empty table, so whether a migration or copy of existing rows is needed has to be decided separately. A test should create the schema against a fresh database and confirm that the table and both indexes exist under the new name with the same columns.